The census report clients still reach the security context through the old ApplicationCache namespace, casting to ApplicationCache.SecurityContext and calling ApplicationCache.Cache. Elsewhere in the client that layout is going away in favour of types living directly under Velreto.Client, so these calls will stop resolving. The group attendance sign-in sheet needs to keep building against the consolidated layout. Its fetch and its formatting step should still each receive a freshly generated security key, with behaviour otherwise unchanged.

The sign-in sheet code makes two calls on objCensusReport: GetGroupAttendanceSignInSheet and then SetGroupAttendanceSignInSheet. Each ends with the same expression. It fetches the "SecurityContext" object from ApplicationCache.Cache.GetCacheObject, casts it to ApplicationCache.SecurityContext, and calls GenerateKey. The two calls are separated by the "NOROWS" short-circuit when the first table is empty. The client is moving SecurityContext and Cache up into the Velreto.Client namespace, and the ApplicationCache and Context sub-namespaces are being retired. The insurance listing report is losing its using Velreto.Client.ApplicationCache and similar imports for the same reason. These two references will break once that happens.

I could add a using for the new namespace or a short alias. I would rather fully qualify both names as Velreto.Client.SecurityContext and Velreto.Client.Cache, because that is how the sibling mailing-label reports are being written. A grep for "ApplicationCache." then lands on one consistent form. Because this file's namespace is Velreto.Client.CensusReport, the bare names would probably resolve anyway. Qualifying them still removes any doubt if a local type with the same name exists.

Nothing else should move. The cache key string stays "SecurityContext". The facility ID is still parsed from the XML for each call. Each call still generates its own key instead of sharing one, and the empty-table path still returns "NOROWS". The remaining census report files need the same edit. A test should run the sign-in sheet with a cached Velreto.Client.SecurityContext and check two things. When data exists, both server calls receive a key. When the first table is empty, the result is the "NOROWS" marker.